The method that builds a ControlApplicationIdentification from raw bytes puts the result in a temporary local only to return it on the next line. It should be tidied so the object is returned directly. Parsed values must stay exactly the same.

Right now the method builds a ControlApplicationIdentification inside the try block and stores it in a local called card. The only thing it does with that local is return it. The object initializer sets three things. TypeOfTachographCardId comes from bytes[0]. CardStructureVersion is bytes[1] and bytes[2] as hex text with the dashes stripped. NoOfControlActivityRecords is BitConverter.ToUInt16 over bytes[4] followed by bytes[3]. The extra variable and the blank line after it add noise and give the reader nothing.

I will return the initializer expression directly. I am not restructuring the method or pulling the field parsing into helpers, because this is a readability cleanup only. The byte indexing, the conversions, the explanatory comment and the catch block all stay as they are, so every parsed value is unchanged. Existing tests on this parser should pass untouched. A case that checks all three fields would confirm the output is the same.